The event providers find their connection points using interface IDs written as raw 16-byte literals. Nobody can check these against the event interfaces they stand for, and they silently drift if an interface's identifier changes. Each lookup should take its ID from the event interface it subscribes to.

Right now Init in this provider builds its Guid from a hard-coded byte array and passes it to FindConnectionPoint on the container. It reaches the container through m_wkConnectionPointContainer's Target. The comment above the array even says that every event in the class goes through that one connection point. The other providers in both libraries do the same thing with their own arrays. Nothing ties the bytes to _ICVServerEvents, so a reader can't confirm the match, and a changed interface identifier would only show up when the lookup fails at runtime.

I'll use typeof(_ICVServerEvents).GUID here. That takes the identifier from the interface's declared metadata, which is probably its GuidAttribute. I prefer it to keeping the bytes and adding a comment, because a comment can drift just as the bytes can. The other providers get the same treatment with their own interfaces (_ICVServerEvents2, _ICVServerEvents3, _ICVVideoEvents, _ICVVideoEvents2). A test should check that each provider's typeof(...).GUID equals the Guid the old bytes produced, so the connection point each one finds stays the same.